A solve cannot yet be handed to the remote solve manager as a job in a way the caller can rely on. The start object can describe the job: its name, the application to run on each platform, the arguments and environment variables. What is missing is a solver task that takes that description and turns it into a job. The task should write the job's commands file into the solve's working directory, run the job there, and wait for it to finish. It should then report a completed state and tell the solution the solve succeeded. Without this, remote solves cannot be started from the add-in infrastructure or checked in tests.

Solver tasks today are started with a start object, a start tag that carries the owner's working directory, and sandbox information. The existing tests cover the local path, including sandboxed solves that copy inputs in and only outputs back. Nothing yet takes a start object that can build a CommandsXmlFileWrapper (through ICanStartSolverRsmTask.CreateCommandsXmlFile) and runs that description as a remote solve manager job. I plan to add a blocking RSM task, SolverRsmTaskBlocking. Its Start asks the starter for the wrapper and writes the commands file under CommandsXmlFile.FileName into the start tag's working directory. It then submits and runs the job and returns only once the job has finished.

I am choosing the blocking form rather than a task that returns at once and reports progress through later update polling. The Updating namespace suggests the code could support that, but for this step I want the contract simple. The UpdateState returned from Start must already say Completed, and by then the solution must have been told the result. That keeps the caller from having to drive a polling loop just to learn whether the job ran. A non-blocking variant can probably build on the same job construction later.

Several edge cases need care. The application and its arguments are given per platform, so the task has to pick the entry that matches the current platform. If none matches, it should fail clearly rather than run nothing and report success. The argument is a single string holding quoted parts, so it has to reach the process unchanged. The job must run with the owner's working directory as its current directory, so relative outputs land there. With SandboxMode.None no copying should happen. How sandboxed RSM runs should behave still needs a look. Success should come from the job's exit status, and only a successful job should mark the solution as succeeded.

The test builds a host application in a fresh temp directory, a solution container with component solve settings, and a TestSolution. It uses a starter whose job runs /bin/sh on AllLinux to write "remote" into result.txt. It should pin down four things: the returned state is Completed, result.txt in the working directory contains "remote", the commands file exists there, and the solution reports Succeeded. Because the job uses /bin/sh, the test only makes sense on Linux.